This file's using block imports namespaces whose types it does not seem to use, and some of them may not exist in the solution. That clutters the file and can stop the Infrastructure project from building. The imports should list only what the code needs, with behaviour unchanged.

Besides the imports the file needs (cryptography, JSON, Application.Common, Application.Public, Application.Services, Domain.Catalog, Domain.Enums, Persistence and EF Core), it pulls in Payments.Abstractions, Domain.Backoffice, Domain.Customers, Domain.Delivery, Domain.Orders and Infrastructure.Extensions. I don't think any type from these is referenced here. If one of those namespaces is missing, the compiler fails on the using itself. Even if they all exist, they hide which dependencies the file really has. I'd rather drop them than add empty namespaces to satisfy them.

The risky one is Infrastructure.Extensions. It could supply extension methods that resolve silently, so I need to confirm nothing here calls one before removing it. Sibling services are getting the same cleanup and need the same check. The test is that the project builds with no new errors and that the existing tests for this service still pass unchanged.